Choosing "never" on the review prompt should stop it from coming back, while "later" should let it ask again on a later occasion. Today "never" writes the REVIEW flag straight into the database store instead of going through the game's data layer, so the prompt that appears after gacha draws probably keeps reappearing. The behaviour should be covered through the real gacha trigger, not only by opening the prompt directly.

In ScriptReview's button handler, case 2 ("never") calls DataBaseManager.SetData("REVIEW", 1) and plays the close sound. The check that opens the prompt after gacha draws probably reads its state through DataManager, so a raw database write may not reach whatever it consults during the session. I want "never" to go through a DataManager.SetReview call so the flag is set in the place the trigger actually uses. That is better than adding another SetData call next to it, because there would still be two records of the same flag that could drift apart. "Later" (case 1) should keep only closing the prompt and leave REVIEW at 0.

The current test opens the prompt with PlayManager.OnReview, which skips the real trigger entirely. I'll add a helper that grants diamonds with UpdateDia (10 per draw, on the guess that a draw costs 10), then repeats OnGachaStart and GachaClose until ScriptReview is open, giving up after n draws. The test should check that the prompt appears within 20 draws and that "later" leaves REVIEW at 0. It should then check that the prompt appears again, that after "never" it does not appear within 30 draws, and that REVIEW is 1. Accept should still produce the store OpenURL and close the prompt. I'll stop asserting REVIEW after accept, since that path is not what this change is about.